The device-model source files in the HA_11_22_0401_FMP5x component carry many using directives for BrinoLin namespaces that they never use. This clutters the headers, hides which framework areas each file really depends on, and produces compiler or IDE warnings about redundant imports. Each file should import only the namespaces it actually uses, and build and behave exactly as before.

This file's header imports several BrinoLin namespaces that nothing in the file appears to reference: DataTypeAttributes, Infos, Interfaces, DeviceApplicationModules, and the FF and HCF ProtocolSpecific attribute namespaces. The imports it does rely on stay: BasicDataTypes, Framework, Rules, Constraints, RulesAndDependencies, the HART attributes, and the EDDDataObjects namespaces. I am only removing directives, so the generated code should compile the same way. The risk is that a removed namespace silently supplied an extension method or an attribute type, such as an FF or HCF attribute applied to a member. Before deleting each one I will check the file body, or let the IDE's unused-using analysis decide. The `#pragma warning disable` sits among the directives, so I leave it where it is.

The sibling files in the same namespace get the same cleanup. Some of them also switch to `global::BrinoLin...`. Their usings sit inside `namespace ZenbeFen.Components.BrinoLin...`, so a bare `BrinoLin` there probably binds to the enclosing `ZenbeFen.Components.BrinoLin` namespace instead of the top-level one. This file's usings sit at file scope and already resolve correctly, so it needs no prefix. No behaviour changes, so the test is a clean build with no new errors, followed by the existing suite.